The enemy-side scripts carry redundant noise that makes them harder to read. There is a transform accessed through its own `.transform`, and a cast on an instantiated object that is already the right type. Tidy this so the code states its intent directly, with no change in behaviour.

In `SpecialEffectEnemy`, the rotation update builds its look direction from `targetTransform.transform.position`. Since `targetTransform` is already a Transform, the extra `.transform` hop just resolves back to the same object. `ReleaseEffect` also wraps `Instantiate(specialEffect)` in a `(GameObject)` cast. That cast is probably unneeded because `specialEffect` is declared as a GameObject and the generic `Instantiate` returns that type, but I should confirm the declaration before dropping it. If it is declared as a plain Object, the cast still matters.

I keep the `null` guard, the euler-angle flattening and the `Slerp` factor untouched. The point is readability only, in line with similar cleanups in the effects and sound code. No new test is needed beyond confirming the scene still compiles. The enemy should still turn toward its target, and the spawned effect should still appear at `specialEffectOriginator` facing the target.